When a chart uses on-the-fly order flow, or reloads with tape reconstruction, the model is reported as not rebuilt even when the single-trades list had to be created fresh. The rebuilt flag should be true whenever either trade list is newly created. Otherwise, state depending on that flag is missed after a fresh start.

Earlier in this method, modelRebuilded is probably set from whether SingleTrades was null, as the existing comment says. Inside the branch for OrderflowApplyMode.OnTheFly, or ChartReload with ReconstructTape, the code then assigns modelRebuilded from ReconstructedTrades == null alone. That throws away the earlier result. If SingleTrades was just created but ReconstructedTrades already existed, the flag ends up false. The comment even notes that only the second check decides the value, and that is the bug.

I'll OR the second check into the existing value so a fresh list from either check marks the model rebuilt. I'm not moving the assignment or adding a separate flag. Outside this branch the flag keeps its value from the first check. A test should cover SingleTrades null with ReconstructedTrades non-null in on-the-fly mode and expect true. It should also cover both lists non-null and expect false.